The reconnect test, which stops the server after hall login and then starts a new one, can give up before the "正在重连1/5" and "网络重连接成功，正在还原数据" messages appear. It should wait long enough for the client's reconnect cycle, so that it fails only when reconnecting is actually broken.

The test helpers are changing so that Until counts game time as frames: seconds times 60 calls to PlayerLoop.Frame, each followed by a 1 ms sleep so the socket threads can run. Until no longer goes through PlayerLoop.RunUntil. The default budget for Shows therefore becomes 600 frames. In this test the client has to notice that the server stopped, show the first reconnect notice, and then reconnect to the new server::GameServer.Server started on the same TcpPort and WsPort. Those steps probably depend on the client's own game-time retry intervals and on socket events that arrive across frames. Ten game seconds may not cover them.

I will pass 30 seconds to Shows for just those two waits, rather than raising the default for every test. Slow tests elsewhere should still fail quickly. The "登陆成功" check and the other later checks keep the default, because once the reconnect succeeds, the login restore should follow soon. The test still asserts on the screen text and on exactly one AccountLog for account 10001, so a higher limit does not hide duplicate logins.